The edit page's work menu decides whether to offer "change folder" by comparing the object type id against a bare literal 6100. Compare it against the named folder type id from the shared Garnodex constants instead, so the rule reads clearly and stays in step if that id changes.

When the work menu commands are built, the code looks up the mapper for LxObject.ObjectType via Model.Instance.GetMapper. It adds the change-folder command only when the mapper's ObjectTypeId is not 6100, presumably because a folder should not be moved this way. The number 6100 appears with no explanation. If the folder type id is ever changed elsewhere, this check would silently go stale. The nearby lines already use GarnodexBaseConsts for work menu ids, so comparing against a named folder type id from the same class fits the existing style.

Behaviour stays the same as long as the constant equals 6100, so I need to check that GarnodexBaseConsts defines FolderTypeId with exactly that value. I should also look for other places in the project that hardcode 6100 for folders, since they are probably the same rule. A test should confirm two cases: a folder object gets no change-folder command, and a non-folder object still gets it, along with the change-comment command.